The scripted play driver cannot address objects whose names contain spaces. The open, close, offscreen and show commands take only the first word after the command, so such objects are unreachable. After a command that loads another scene, the driver reports the new scene before it has settled, so the next line can run against a half-started scene. The show command says whether an object is shown but not where it is, so scripts cannot check placement. Scripts also need to exercise the new restart button in settings. Its effect has to be reported cleanly.

Right now `Run` strips comments, splits the line on spaces into `words`, and dispatches on `words[0]`. Most commands read their object name from `words[1]`. For `open`, `close`, `offscreen` and `show`, anything past the first space is silently ignored, so a name with a space looks up the wrong thing or fails into the catch, which returns "cannot: " plus the line. `type` already solves a similar problem by taking the text after `words[1]`. These four commands each take a single object argument, so the fix is to give them everything after the command word. The line is already trimmed, so `words[0]` starts at index zero. Taking the substring after its length and trimming it gives exactly the argument text. I keep `click`, `mouse`, `drag` and `hit` on `words`, because they take more than one argument and need the split.

For scene changes, `Run` compares the active scene name before and after the command. When the name differs, it appends "scene loaded:" and skips the `Changes(before)` diff. The name can switch before the new scene's objects have run their startup, so the next command may find a scene that is not ready. I will wait one more frame inside that branch before reporting. The new restart button in the settings panel probably reloads the scene, and that is exactly this path. The diff stays skipped on a scene change, because a snapshot from the old scene says nothing useful about the new one.

The `show` output gains the object's world position after the shown or hidden marker, using the transform position's default string form. Scripts can then assert where something sits, and the child text listing stays as it is.

In the console program, the echoed "> line" currently prints after `Run` returns. I will move the echo ahead of the call so that anything printed while the command runs appears under its own prompt. One edge still needs a look. With the old code, a bare `show` or `open` with no argument threw on `words[1]` and ended up as "cannot:". Now the argument is an empty string, and what happens then depends on how `Find` treats an empty name. Tests should cover several cases: open, close and show on a name with spaces, and the restart button producing a single "scene loaded" line with a usable scene afterwards. They should also check that show prints the position, and that a command with a missing argument still fails cleanly.